The schema-upgrade routines still reach the shared data-access layer through the qualifier Sylania_Datos_GT. That layer is now referred to as Fenix_Datos_GT, and every upgrade step needs to use that name. This covers the type-table initialisations, table creation, the seeded imputation row, the enum values written into UPDATE statements and the final version stamp. Until the references match, the upgrade code cannot be built against the data layer. Databases would then stop advancing to new versions. The upgrades should behave exactly as they do today, including running inside the same transaction.

Today the VERSION0100 module drives the whole upgrade through one SqlTransaction, trs. It calls into the data layer through the Sylania_Datos_GT qualifier. That covers the INICIALIZA calls on the TIPOS_* objects, the CREATE calls on TABLA_ALMACENES, TABLA_CAJAS_MEDIOS_PAGO, TABLA_DEPARTAMENTOS_ITEMS and the TIPOS_* tables, and the INSERT into oTABLA_IMPUTACIONES_CONTABLES_VENTAS. It also takes several enum members from Sylania_Datos_GT.mTiposGeneral and concatenates them with & into UPDATE statements, which puts the numeric value into the SQL. At the end it calls oVERSION.UPDATE_VERSION and INSERT_HISTORIAL_VERSION with mNuevoNumero, Application.ProductVersion, mNuevaFecha and mDetalleVersion.

The problem is only the name. The data layer is to be referenced as Fenix_Datos_GT, so every Sylania_Datos_GT reference in this module points at a name the upgrade code should no longer use. Because the module qualifies each call in full rather than importing the namespace, the fix is mechanical: each qualifier becomes Fenix_Datos_GT. The member names, the arguments and the trs parameter all stay as they are.

One alternative is an Imports alias that maps the old name onto the new one. That would leave fewer edits, but it would keep the retired name alive in the code base and hide where the dependency really lives. It would also make this module differ from the other upgrade classes. oVERSION1132, oVERSION1133 and oVERSION1137 write out the qualifier in full too, in their oGT_TABLAS.SELECT_VERSION checks, their oSEGURIDAD_MODULOS.INSERT calls and their version stamping. I am renaming those in the same sweep, so keeping full qualification everywhere is the consistent choice.

Behaviour must not change, so I am keeping a few things fixed. CREATE on oTABLA_ALMACENES still comes before its INICIALIZA, and the CAJAS_MEDIOS_PAGO pairing insert still runs after that table's CREATE. The version update and the history insert stay last, so the version is recorded only if every earlier step has run without raising. The enum members now come from Fenix_Datos_GT.mTiposGeneral: TiposTipoAltaPrecioVenta.MANUAL, TiposTipoActualizacionPrecioVenta.ACTUALIZACION_MANUAL and TiposTipoDestinatarioRemitos.CLIENTE. They need to carry the same numeric values they carried before, or existing rows would be filled differently. That is worth checking in the data layer rather than assuming. Every call still passes trs, so all of it still commits or rolls back together.

Other places need the same treatment. The other version classes need their oVERSION and oGT_TABLAS references renamed, along with their object calls such as oTIPOS_PROVEEDOR_PROVISION_INTERNA_RODADOS.CREATE. Any other caller in the project that still uses Sylania_Datos_GT should also be updated. The project reference to the data assembly probably has to point at the renamed library. A search across the solution for the old qualifier should come back empty when I am done.

For verification, the build succeeding is the first check, since any reference I miss shows up at compile time. Beyond that, a test should run the upgrade against a database at the preceding version and confirm a few things. The version row should hold mNuevoNumero, and a history row should be written. The new tables should exist and be initialised. TIPO_ACTUALIZACION_PRECIO, TIPO_ACTUALIZACION_PRECIOS_VENTA and TIPO_DESTINATARIO should hold the same numbers as before the rename. A forced failure midway should leave the version unchanged.